The tests and the sample script still describe the old request format of the bound library. They expect event requests to go to "v2/event/standard" and "v2/event/custom", and they expect a queued ServerRequest to be saved and restored under the keys "REQ_POST_PATH" and "REQ_POST". The library we bind now uses "v2/events/…" and the keys "request_path" and "request_post". Until our expectations match, the tests no longer check what the binding really sends and stores. Tests, rule tests and the sample should all use the current paths and keys.

Right now the job tests log a standard PURCHASE event and a custom "signup" event, then read the last body through LastBody at "v2/event/standard" and "v2/event/custom". The round-trip test builds a ServerRequest from JSON keyed by "REQ_POST_PATH" and "REQ_POST". It then checks that ToJSON gives the same two keys back, that getRequestPath and RequestUrl (ApiServer.BaseAddress plus the path) use the singular "event" path, and that Post and GetParams look right. The SignupRequest test checks the same serialized shape for a managed subclass. The rule tests and the sample script use the same literals.

The cause is probably that the Java side now names its event endpoints in the plural and writes its persisted requests with lowercase snake-case keys. The binding only forwards to Java, so these strings are not ours to choose. A compatibility layer that accepts both key sets would hide the real format. It would also make the tests assert something the library never produces. So the right fix is to change the expectations: "v2/events/standard", "v2/events/custom", and "request_path"/"request_post" everywhere. For ToJSON output I keep the post key before the path key, as before. I have not checked that the Java side emits them in that order. The string comparison will show whether it does.

One edge case needs care. The malformed-input checks in RuleTests assert that FromJSON returns null when the path is missing, or when the path is unknown ("v1/unknown"). If those literals kept the old key names, both calls would still return null. But the unknown-path call would do so for the wrong reason: the path key would simply be absent. That would turn the unknown-path case into a second missing-path case without anyone noticing. So those inputs must use the new keys too. The same goes for the sample's "FromJSON without a path" line. The invoker-wrapping test needs the new keys as well, so it really gets a ServerRequestInvoker back and not null.

Besides this file, the rule tests and sample script need the same edits, and other places that hard-code the literals probably need a look. The tests should pin down four things: the exact endpoint paths the logged events hit, an exact ToJSON round trip with the new keys, the RequestUrl built from the plural path, and null from FromJSON when the new path key is missing or unknown. The SignupRequest assertion should keep proving that the Java toJSON reads the overridden Post under the new keys.